Several management operations in the workflow runtime briefly stop impersonating the caller so a database query or a marshalled server call runs under the service identity, then impersonate the caller again. If that query or call throws, the caller is never impersonated again and the thread carries on under the service identity. That leaves later work on the thread running as the wrong account. Whenever the switch back to the service identity happens, the caller's identity should be restored afterwards, whether the query or call succeeds or fails.

When `_useIntegrated` is true, several methods call `RevertToSelf()`, run a stored procedure through `ExecuteSQLCommand`, and then call `ImpersonateLoggedInUser()` on the next line. The procedures involved are `mProcPermissionsUserGet`, `mUserPermissionsProcSetGet`, `mGroupPermissionsProcSetGet`, `mProcPermissionsGroupGet`, `mIPCErrorGet`, `mIPCReturnErrorGet` and `kRepairError`. The last one goes through `wmDataLayer` and stores the value in `result` rather than `reader`. The retry path does the same around `_serverMarshaller.SingletonMarshal("K2Server", "RetryErrorSpecificVersion", ...)`, and that path has no `_useIntegrated` check. The comments say this is deliberate: the query or marshalled call runs under the service identity, and the caller is impersonated again right after.

The problem is that the re-impersonation is only a following statement. If `ExecuteSQLCommand` or `SingletonMarshal` throws, for example because of a connection failure, a timeout or a procedure error, control skips `ImpersonateLoggedInUser()`. The exception then leaves the block with the thread still reverted. Anything that runs afterwards on that thread inherits the service identity: the surrounding error handling, any caller that catches and continues, and possibly later requests if the thread is reused. It is also hard to diagnose, because the failure that caused it has already been reported and handled elsewhere.

My fix is to wrap only the call itself in a try block and move `ImpersonateLoggedInUser()` into the matching finally, at all eight sites. I am leaving `RevertToSelf()` outside the try on purpose. If reverting itself fails, we never left the caller's identity, so calling impersonate again would be wrong. I considered pulling the revert and restore pair into a small disposable scope or a helper that takes a delegate. That would remove the repetition, but it adds a new abstraction across a file where each site has a slightly different shape: some assign `reader`, one assigns `result`, and one returns nothing and then returns `true`. An inline try/finally keeps each site recognisable and keeps the change local.

A few behaviours are worth stating precisely. On success, the order of operations does not change: revert, execute, impersonate, then continue. The reader is still opened under the service identity and consumed under the caller, as the comment intends. On failure, the original exception still propagates after the finally runs, so the existing catch or rethrow behaviour further up is unchanged. Whatever those outer handlers do still needs a look to confirm none of them relied on running reverted. One edge case is that if `ImpersonateLoggedInUser()` throws inside the finally, its exception replaces the one from the query. I accept that, because failing to restore the caller is the more serious state to report. The non-integrated `else` branches do no identity switching and are untouched.

I should also check the rest of the project for other `RevertToSelf()` calls paired with `ImpersonateLoggedInUser()` on a following line. Those would have the same weakness and probably deserve the same treatment, even though nothing else changes alongside this file.

A test should force `ExecuteSQLCommand` (and separately `SingletonMarshal`) to throw with integrated mode enabled. It should then assert that `ImpersonateLoggedInUser` was still invoked, or that the current thread identity is the caller's again, and that the original exception still surfaces. A second test should confirm the success path still returns the reader or result, and for the retry path still returns `true`. It should also confirm that impersonation is restored exactly once.